Checking whether a workplace is free fails when an assignment has no end date, such as a row taken from June onward with no end. Comparing a date against a missing FenvitoDate throws instead of giving an answer. A workplace should count as free in March, before such an open assignment, and as taken in July.

FenvitoDate is a class. Its <= and >= overloads, for DateTime against FenvitoDate and for two FenvitoDates, read .date straight off the operands. When an assignment has no end, its end date is probably a null FenvitoDate, so any comparison against it in availability logic like Arbeitsplatz.Verfügbar dereferences null and throws. I want these operators to return false when a FenvitoDate operand is null. Then "date <= end" is not true for a missing end, and the caller's logic can treat a missing end as open, which I still need to confirm in Verfügbar. I cast to object before the null check. A plain == null could route through a user-defined equality operator on FenvitoDate, if there is one, and recurse or fall into the same dereference.

The < and > operators and any == overloads further up probably have the same issue, and I still need to look at them. For the test, I want an open row starting 2031-06-01. Verfügbar should return true for March 2031 and false for 1–10 July 2031. That covers both the earlier-range case and the overlapping case where the null end must not count as an end.